The contacts debit report controller has a needless cast to DbContext just to reach Database when calling the dsh_ContactsDebitReports stored procedure. This noise makes the query harder to read. The call should go through the context directly, with the report's results unchanged.

Right now the action casts db to DbContext before calling Database.SqlQuery<ContactGridRow> for "CALL dsh_ContactsDebitReports(@byDate, @categories)". The cast only makes sense if db's static type doesn't expose Database. My understanding is that it already does, probably because the context derives from DbContext, but I still need to confirm its declared type. If so, the cast is just clutter, so I am removing it and calling db.Database directly. The parameters stay the same: the date parameter built by DataContextExt.GetSqlDateParametr and the MySqlParameter for categories. The AsQueryable and ApplySortAndFilter steps that follow also stay as they are. As the comment says, sorting and filtering still run in memory.

This is a tidy-up, like dropping the global:: qualification on IMdxBuilder in the Build override elsewhere in the same namespace. The check that matters is that the project compiles, which confirms Database resolves without the cast. A test should confirm that the report still returns the same rows for a given date and set of categories.